IUIElem4 redeclares most of the IUIElem3 surface with `new` members, but it skips the property members: the window handle, the client-coordinates flag, the parent/next/previous navigation properties and the auto-refresh flag. Code that holds an IUIElem4 should be able to read and set these, and get the same native behaviour whether it calls early-bound or late-bound. The interface needs to cover them with the same DispIds and signatures as IUIElem3. The COM class needs to expose them through IUIElem4 too.

Right now IUIElem4 restates the IUIElem3 methods one by one as `new` members, each keeping its DispId. The list has gaps. DispId 1 (hwnd), 14 (UseClientCoordinates), 17–19 (parent, next, previous) and 39 (autoRefresh) are missing. All six are properties, so they were probably skipped because they are not plain method declarations. The doc comment on the interface says each restated member must keep the same DispId and signature as in IUIElem3. If they don't, early-bound and late-bound calls reach different native methods.

The cause is probably the usual COM interop rule. A COM-visible interface lays out its own members and does not pull the base interface's members into its vtable. A missing member shifts every slot after it. I could lean on C# interface inheritance and leave the properties reachable through IUIElem3. That would hide the gap from the compiler but not fix the layout. So I will redeclare each property with `new` and place it in DispId order next to its neighbours: hwnd before DispId 2, UseClientCoordinates between GetRectangle (13) and IsLeaf (15), the three navigation getters after GetValue (16), and autoRefresh after IsEqual (38).

Each declaration has to match IUIElem3 exactly. hwnd, UseClientCoordinates and autoRefresh are read/write, with `[param: In]` on the setter. parent, next and previous are get-only and return IUIElem2 marshalled as an interface. next and previous carry `TypeLibFunc(FHidden)`, and dropping that flag would change what the type library shows. DispIds sit on both the property and its accessors. The implementing class also needs explicit `extern` IUIElem4 implementations for all six, with matching marshalling and hidden flags. The class comment about members from DispId 40 on still holds, because COM maps by DispId and not by where a member sits in the class.

A test should check, by reflection, that every member of IUIElem3 has a member on IUIElem4 with the same name, DispId, signature and accessors. It should also check the FHidden flag on next and previous and the interface marshalling on the three getters. If a live element is available, reading hwnd and parent early-bound through IUIElem4 should match a late-bound IDispatch call by DispId.